The recognizer test for a .docx naming a known company and document type is unreliable on a shared database. Rows left behind by other tests, or already present, can also match its text. The test should always get back exactly the Account and DocumentType rows it created.

Today DocxNamingKnownCompanyAndTypeGivesBothFacts makes its names unique by adding a random tag at the end: "ООО Ромашка-" plus the tag, and "Соглашение-" plus the tag. The comment claims this means other rows match neither. But each name still begins with a common stem that other rows in the database can share. The recognizer probably matches names by their leading part or by words found in the text. If so, a row such as one named after "Ромашка", or a "Соглашение" type, can match first, and the asserted Ids are then wrong. The tag has to decide the match, not just trail behind it.

I'll put the tag at the front: "ООО " plus the tag plus "-Трейд" for the account, and the tag plus "-Соглашение" for the type. I keep "ООО " in front because the company lookup probably depends on the legal form. I don't want to delete other rows or weaken the assertions. The document text has to carry the same forms, with the type still written in lower case, so the test keeps covering case-insensitive matching. It should still pin down both Account and Type to the created Ids.